When I list a stock count by warehouse, a shortage shows its disparity value as a positive amount: an item counted two short at an average price of 20 shows 40. A surplus looks the same, so the values cannot be summed or told apart at a glance. The value of the disparity should carry the sign of the disparity, so a shortage is negative.

SelectByGStoreWieldDetailInvID returns each counted item with its ledger stock on the count date, its AmountDisparity, and a TotalPrice that values the disparity at the stock's average price. In the test, item A has 10 in stock worth 200 and a disparity of -2. The test currently expects a TotalPrice of 40, so the sign is lost somewhere. Probably the query or the row mapping takes an absolute value, or multiplies the price by an unsigned quantity. The sign of the disparity may also have been meant to travel in AmountDisparity2, which is a plain settable int on the entity. I would rather make the value itself signed and have AmountDisparity2 return Math.Sign(AmountDisparity). That way it cannot disagree with the disparity, and callers that read it still get a direction.

I need to find the spot where TotalPrice is computed and drop the sign stripping. I also have to check whether any report or form flips the sign itself. If one does, it would now show a shortage as positive again. Item B has no stock, and its TotalPrice must stay 0 with no division error on a zero stock. The test should pin item A at -2 and -40, keep item B at 0, and have its comment say a shortage is negative.